The WebRpc response parsing looks up each parameter with an explicit byte cast on the ParameterCode constants. This is noise, and it goes against how parameter codes are meant to be used across the LoadBalancing API. Parameter lookups here should read plainly, the same way as the rest of the code, with no change in behaviour.

The constructor reads four values from response.Parameters: UriPath into Name, WebRpcReturnCode into ReturnCode, WebRpcParameters into Parameters, and WebRpcReturnMessage into DebugMessage. Each key is written as (byte)ParameterCode.X. The ParameterCode members are probably already plain byte constants, which makes the casts redundant. They may also be a leftover from when ParameterCode was an enum. I still need to check its declaration. If it really is an enum, dropping the casts won't compile against a byte-keyed dictionary, and then this cleanup has to go together with the constants changing. The other files touched alongside this one probably cover that case.

I want the lookup semantics to stay exactly the same. TryGetValue still leaves value null on a miss. ReturnCode still unboxes a byte and falls back to -1. The as-casts for string and Dictionary<string, object> are untouched. A test should build a response containing all four codes and check each property. It should also check that a response with none of them yields null Name, Parameters, DebugMessage, and ReturnCode -1.